Content search reports "ファイル内容を確認できませんでした(ファイル容量超過)。" for large documents such as a .docx over 10 MB, even when the IFilter read the file and found no match. That is a false error. Files the filter reads should not get the too-large message, and only files it cannot read should.

Today the search tries IFilterTextReader.FilterReader first. If the filter reads the file but finds no match, contentSearchResult stays null. That is deliberate, because the file is then also read as plain text. The plain-text fallback checks fileInfo.Length > 10000000 and sets the capacity-exceeded errorMessage whenever that holds. It does not care whether the filter already checked the content. A large .docx with embedded media can pass that threshold and be flagged, even though its text was fully checked.

I'll keep a local flag, isFilterRead, and set it right after ReadToEnd succeeds. In the oversize branch I'll only set errorMessage when the flag is false. Small files still get the plain-text pass as before. Moving the size check above the filter call would be wrong, because the filter handles big files fine. The existing test should keep asserting the error for a raw 10000001-byte .txt. It should also build a docx whose body is empty but which stores an uncompressed media entry over that size, and assert that SearchFile returns null for it.